The socket survey proxy has two problems. First, it cannot find its own configuration file: the path it builds for "assemblyname.dll.config" comes out as a URI string instead of a normal file path, so the settings next to the DLL are never read. Second, project events (created, deleted, member added or removed) and survey events (real-time start/stop/data/status, relay session start/end, device status) reach the proxy from the server but never get to the application's subscribers. Both need fixing so the proxy is configured correctly and clients can react to these events.

Right now GetConfigFile builds its path from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, typically with a "file:///" prefix and forward slashes. Path.GetDirectoryName and Path.GetFileName applied to that give a directory string that is not a usable local path, so the combined ".config" path does not point to a real file. The comment already says the config should sit next to the DLL. Location gives the plain file-system path of the loaded assembly, so I'll use Location for both the directory and the file name and leave the ".config" suffix as it is.

CodeBase is also used elsewhere. The survey access layer's GetConfigFile and the basic access layer, which resolves a relative proxyAssemblyPath before Assembly.LoadFrom, both use it. I'll switch those to Location as well, so every place that builds a path next to the assembly behaves the same. It's worth grepping the rest of the solution for other GetName().CodeBase uses. One edge case is shadow copying: Location then points at the shadow copy directory, not the original install folder. That setup probably isn't used here, but it's worth keeping in mind if a config file goes missing later.

For notifications, the proxy currently relies on the base class ManageNotification for everything, and that does not raise this proxy's project or survey events. I'll override ManageNotification in the socket proxy and turn the incoming message types into the public notification objects. Project messages share ProjectNotificationMsg. I pick the concrete ProjectNotification subtype from the message type. For member add and remove, I map the member through GetProxyProjectMember. Then I set Project once from msg.ProjectInformation through GetProxyProject and raise _ProjectNotification. Survey messages map one by one: RealTimeStartRequest keeps SenderSessionInfo, RealTimeData keeps DeviceGUID and Data, RealTimeStatus keeps DeviceGUID and Status, relay start and end keep RelayCaster, and DeviceStatus builds a ProxyProjectConnection from the session, device and converted project. Each of these raises _SurveyNotification.

I could have used one flat chain of type checks, but grouping project messages under their common base lets me set the Project field in one place. Any message I don't recognise, including an unknown ProjectNotificationMsg subtype, falls back to base.ManageNotification, so session-level handling in the base class keeps working. I return true only when I have converted the message myself. If nobody subscribes, the null check on each delegate means the message is still counted as handled but simply goes nowhere, which seems right.

Some edge cases need care. The order of the type checks matters if any message class inherits from another, so the more specific checks must come first. That needs a look at the message hierarchy. If ProjectInformation or ConnectedProject can be null, GetProxyProject has to cope with that. I should check whether it does rather than assume it.

For tests, I want a check that GetConfigFile returns an existing, rooted path with no "file:" prefix, ending in the DLL name plus ".config". For notifications, each message type should raise the right event with the right concrete type and copied fields. Project messages should carry the converted project, and an unrelated message should go to the base implementation without firing either event.